The diploma text validator `validaString` accepts text it should reject. A single allowed letter or punctuation mark anywhere in the input is enough to pass. Mixed input such as Cyrillic with one Latin initial, or a name with an embedded control character, goes through unchanged into diploma data. The whole trimmed text should be checked, and "Texto Inválido" should be thrown whenever any character falls outside the allowed Latin/punctuation set.

Today `validaString` trims its input and tests it against a pattern. The pattern takes an allowed first character, then optionally a run of allowed characters or inner spaces, then an allowed last character. That structure is meant to describe the entire string. The pattern has no anchors, though, so the match probably succeeds on any substring. One Basic Latin, Latin-1, Latin Extended-A/B or punctuation character anywhere satisfies it. Only input with no allowed character at all is rejected. "Ана A." passes because of the "A.", and so would text with a bell character in the middle.

The smallest fix that keeps the intended grammar is to anchor the pattern with `^` and `$`. I don't want to strip the offending characters silently. The method's contract is to throw, and changing diploma text on the caller's behalf would be worse. I also considered `\A` and `\z`: `$` also matches before a final newline, but the input is trimmed first, so that case cannot arise. Null still throws on `Trim`. An empty string still fails because the first group is required. Inner spaces stay allowed, while other `\p{C}` characters are now rejected anywhere. `ValidaStringDiplomaDigital` in `Validacoes` uses the same unanchored pattern, so it needs the same anchoring. The CPF, CNPJ and diploma ID patterns there have the same substring weakness and should be looked at together. Tests should pin down that "Ана A." now throws "Texto Inválido" from `validaString`, and that "Ana\u0007Maria" throws from the other validator.